When no chip model is selected on the current receiver card, sending the scan-board command should fail with an error result and put nothing on the wire. There is no check today that pins down this outcome. Without one, a regression could send a half-built or garbage package to the hardware unnoticed.

The test class already covers failure cases such as a card that is not on the controller. What it does not cover is `SendScanBord` on `ProtocolLibV3Command` when the global `CommonConstValue.Instance.ReceiverCardInstance` has no chip model. I want a test that swaps in a fresh card from `NewCard()`, which probably leaves the chip model unset. The test then asserts two things: `PackageResult.Error` comes back, and `binPackAge` stays empty. Checking the empty buffer is the part that proves nothing was queued for sending, so both assertions matter.

Because `ReceiverCardInstance` is a shared singleton, the test saves the previous value and puts it back in a `finally` block. That keeps other tests from being polluted, even when an assertion throws. I cast `Param` to `ProtocolLibV3Command` the same way the neighbouring tests probably do. No production code changes with this test. If it fails, the guard in `SendScanBord` still needs a look.